When a licence request is refused or fails, the licence window should show the real reason, just as activating a key already does. The request path probably surfaces a generic wrapped error instead, so the user cannot tell what went wrong.

Today `RequestAsync` chains `PostAsync` with `ContinueWith` and reads `t.Result` inside the continuation. If `PostAsync` faults, for example when the server declines the request, `t.Result` rethrows the failure wrapped in an `AggregateException`. The caller then probably sees "One or more errors occurred." rather than the specific exception and its message. A cancelled post does not fail the same way: the continuation is given `ct`, so it is cancelled too and the caller sees a plain cancellation. `ActivateAsync` is already `async`, so the two paths behave differently.

I'll make `RequestAsync` `async`, await `PostAsync`, and read the `message` property afterwards. Awaiting unwraps the first inner exception, so the form's handling should receive the same exception types it gets from activation. Checking `IsFaulted` and unwrapping by hand inside the continuation would also work, but it is noisier, and cancellation would still need its own handling. The returned value stays the same: the server's `message` string, or an empty string when the property is missing. The licence form test should click `_request` with a holder and email filled in and wait for the refusal text "αρνήθηκε" in `_message`. After that it activates a bad key and expects "Το κλειδί δεν αναγνωρίστηκε".